The test for a bad contact list only checks that the "Error reading contacts" dialog appears. It does not check that the dialog tells the user why. Tighten the tests so the dialog's expanded details must name the underlying exception. Also keep the partial-reference test focused on partial data.

Right now the contact-list test stores a COBieDataStore whose only contact is `<Contact ID="x"/>`. It asserts that GetContactVM returns null and that TaskDialog.LastShown.MainInstruction is "Error reading contacts". That would still pass if the dialog dropped the cause entirely. The malformed contact probably surfaces as a FormatException, so I want the test to require that the ExpandedContent contains nameof(FormatException). Using nameof instead of a literal string keeps the check tied to the type name. Checking only the type name, not the full message text, keeps it from breaking over wording.

In the reference test, the partial-load case already asserts a non-null LoadException and a single loaded reference. The extra line building a ReferenceManager from a truncated `<ContactReferences>` and expecting an XmlException is a separate concern from partial data, so I'm dropping it from this test. I still need to check whether the malformed-document case is covered by another test.